The test that checks the archery client when it is started from another folder spells out System.IO in full for every directory and path call. This makes a short test hard to read. It should read like the rest of the tests, with no change to what it checks.

Started_from_another_folder_it_loads_itself_and_keeps_its_data_folders_beside_it makes a random temp folder and starts ARCHERY_CLIENT from it through Ui.Ends. It then asserts that no DATA folder appears there and deletes the folder. Each Directory and Path call carries the full System.IO prefix. The file's usings cover System, System.Drawing, System.Linq, System.Threading and System.Windows.Forms, but not System.IO. Adding that using is cleaner than keeping the prefixes. A type alias would also work, but it is more than this needs. The neighbouring DVI_SEVER test can then use Path.GetTempPath() the same way, and the server code's Dictionary fields get the matching tidy-up.

The one risk is a name clash. Another imported namespace could define a type called Path or Directory. I should check that these names still resolve to System.IO before dropping the prefixes. Behaviour does not change, so the existing assertions remain the test. They should still pass: the client exits when its "Manager (ver:" window appears, and no DATA folder is left in the other folder.